The ball script has accumulated noise that makes it harder to read and easy to misread. Its start-up code declares local variables that hide the class's own screenSmash field, which the goal-conceded path takes from the inspector. One of these locals is fetched and never used. Static members are qualified with the class name from inside the class, and the random calls spell out the full engine namespace. The game-over screen has similar clutter. I want this tidied with no change in gameplay, so the next person touching goal, miss and curve logic isn't misled.

In the reset code the script calls GameObject.Find twice. It looks up "ScreenSmash/RawImage" into a local named ballSmash, and "ScreenSmash" into a local named screenSmash. The second local hides the screenSmash field of the same name. The comment admits this and explains that GoalConceded reads the field from the inspector rather than this local. So the local exists only to call SetActive(false) on the parent. The ballSmash lookup feeds nothing as far as I can tell. I still need to confirm that nothing further down in that method reads it before I drop it.

I'm calling SetActive(false) directly on the result of GameObject.Find("ScreenSmash"). That keeps the behaviour: the parent is found while active and then switched off. The comment that Find only returns active objects still holds, so I keep that warning and trim the part about shadowing, which no longer applies. I'm not renaming the field or switching to the inspector reference here. That would change which object gets hidden whenever the scene wiring and the name lookup disagree, and this pass must not change behaviour. Dropping the ballSmash Find also removes one scene search at reset, which costs nothing. If "ScreenSmash" is inactive or missing, the chained call throws a null reference, exactly as the old local did.

The other edits are qualifiers only. In the goal-line check, Ball.ballTouchedByGloves becomes ballTouchedByGloves. When choosing the start angle, Ball.negativeStartAngle and Ball.positiveStartAngle lose their prefix. Inside Ball these bind to the same static members, so the conditions keep their bounds: z below -1, x outside ±5, y above 3, and curl above or below zero. In GenerateNewCurve I fold the positiveNegativePattern declaration into its initialiser. I also shorten UnityEngine.Random.Range to Random.Range. That is only safe if the file has no using System directive, because then Random would be ambiguous with System.Random and the build would break. I need to check the usings before relying on it. The integer overload with 1 and 3 still yields only 1 or 2, so both branches stay reachable.

In GameOverScreen I'm making the same kind of cleanup. I drop the redundant parentheses around Ball.ballsSaved in the saved-shots text, which leaves the string identical. I also drop this. in front of houseAdInterstitial.

There is no logic to test, so the check is that it compiles cleanly and plays the same. At reset, ScreenSmash should be hidden and the goal, missed and saved animations inactive. A conceded goal should still show the inspector-assigned smash. Curves should still pick either sign at random across resets, and the game-over text should read the same.